Canceling a file transfer and then starting it again does not behave. The cancel request to the background transfer is not accepted. After a file's path changes, the view model still receives progress messages meant for the old path. A second transfer through the same file entry reports a wrong increment, which can wrap around to a huge number, so the overall "FileProgress" total goes wrong. Cancel should work. Each file entry should track progress only for its current path. Every transfer's increments should add up correctly.

The view model keeps one BackgroundWorker for every start and cancel of the file's transfer. That worker is created with default settings, so WorkerSupportsCancellation is false, and canceling it fails. I turn that on where the worker is constructed. The probable failure is an InvalidOperationException from CancelAsync.

The LongFilePath setter registers OnProgress with the message mediator under a tag. The tag is "S" or "R", depending on IsLocal, followed by the path. The setter never unregisters the previous tag, so registrations for earlier paths pile up and stale messages still reach OnProgress. I capture the old tag before SetValue and unregister it first. The new tag is rebuilt from FileModel.LongFilePath, not from the view-model property. I still need to confirm the old tag matches what was actually registered. I also need to check that unregistering a tag that was never registered, such as the bare "S" or "R" for a null path, is harmless.

In the progress handler, delta is bytesTransferred minus bytesPreviouslyTransferred, and that field is never reset. A restart therefore measures its first delta from the previous transfer's final count. Because the values are ulong, a lower count wraps. The same happens with the unclamped values reported for a zero-size file. I treat any count lower than the previous one as the start of a new transfer and count it from zero. Guarding in the handler covers every drop, wherever the restart comes from, and I drop the comment that describes the old wrap.

Tests should pin down three things. Cancel must not throw. After two path changes, only the current tag's messages may reach OnProgress. Reports of 300, 750 and then 200 bytes must send deltas of 300, 450 and 200.